When a calling program runs the smart grid engine with no grid, creating, starting and waiting for it on the UI thread, `WaitForCompletion` never returns. The completion callback is queued to that same thread and cannot run while it blocks. Several smaller faults sit in the same code. The wait for remaining workers can throw. Progress counters and the shared result table are updated from several workers without coordination. Finishing a run without a grid can fail. `Dispose` misses one grid handler and touches UI objects from the finalizer. Waiting on the UI thread must return reliably, and these faults need fixing.

`WaitForCompletion` first calls `waitEvent.WaitOne()` with no timeout and only pumps messages in the second loop, while workers remain. On the UI thread that first wait is the problem. `waitEvent` is set by the completed handling, and `OnCompleted` reaches the UI thread through `BeginInvoke`. A UI thread blocked in `WaitOne` never processes that callback, so the event is never set and the call hangs. I want the first wait to behave like the second. When `PluginInterface.Implementation.InvokeRequired` is false we are on the UI thread, so I wait in 20 ms slices and call `Application.DoEvents()` between them. Off the UI thread an infinite wait is still fine. I keep one `InvokeRequired` check and pick the timeout from it rather than duplicating the loop.

The second loop has its own bug, and the existing comment already admits it. `Monitor.Wait(threadContexts)` is called without holding the lock, and .NET throws `SynchronizationLockException` in that case. Wrapping each wait in `lock (threadContexts)` fixes it. I take the lock around the wait only, not the whole loop. On the UI thread I must not hold it across `DoEvents`, because pumped callbacks may need the same lock.

Once this path works without a grid, the completion code is reached with `gridControl` null. The branch that sets `gridControl.ExportConnection` from `completedContexts[0]` would then dereference null. It needs a `gridControl != null` guard. I should check whether the earlier branch, which sets `ExportConnection` to null, is already guarded.

Several workers run `ProcessConnection` at once and each does `process.TotalSteps +=` and `process.FinishedSteps +=`. These read-modify-write steps can lose updates, so progress may never reach its total. I put every increment under `lock (threadContexts)`, the lock the engine already uses for shared state, instead of adding a new one. Another lock would invite ordering problems. The flush of `context.UnprocessedResults` after a schema completes reads `schemaCompleted` and calls `ProcessResult` outside any lock. That writes rows into the shared total table, which `ProcessConnection` only touches under the lock. I move the check, the loop and the `Clear` inside `lock (threadContexts)`. Its comment then also has to say that when another thread sets the flag just after the check, `ProcessConnection` does the flush.

`Dispose(bool)` runs from the finalizer too, yet it unhooks `gridView` events and disposes `toolTipController`. Those objects belong to the UI thread and may already be finalized. Both blocks should run only when `dispose` is true. From the finalizer the engine still cancels the workers, clears `Completed` and `SchemaReady`, and nulls `gridControl`. The detach list also lacks `CustomColumnDisplayText`, so that handler keeps the engine reachable from the view. I add its removal.

The comment above the `InvalidExpressionException` for an unknown column says it escapes `EvaluateFormat`. I believe `Evaluate` wraps it in an `EvaluationException`, so the format is disabled instead. That is worth confirming before I change the comment. For tests, I want the no-grid case run exactly as a host would: build the engine on the UI thread with a null grid, then call `Start` and `WaitForCompletion` through `BeginInvoke`. The test asserts the call returns within a timeout, `Processing` is false, and each connection and schema is logged. A second test gives a format an unknown column and asserts that `ValidateFormat` returns false with "No column named nosuch" in the error message, which pins the wrapping behaviour.